The bird-selection handlers in ButtonBonus each build an analytics "Select Bird" event using local variables named `t` and `temp`. In all three places these hold the player's accumulated play time, first as a time span and then as an HH:MM:SS string, but the names don't say so. Anyone reading or extending the analytics code has to work out what `temp` means before they can trust the event payload. The three blocks should use descriptive local names, and the event text, its formatting and the rest of the handler behaviour must stay exactly the same.

Right now, three branches of the bird selection logic in ButtonBonus contain the same analytics block. When `Analytics.gua` is not null, it reads the integer stored under the "TotalTime" key in PlayerPrefs and turns it into a `System.TimeSpan` with `FromSeconds`. It then formats that span as `{0:D2}:{1:D2}:{2:D2}`, using the truncated `TotalHours` with `Minutes` and `Seconds`, and sends an event hit through `sendEventHit`. The category is "Select Bird Ver: " plus the app version. The label is made of the formatted time, the name of the bird at `unlockBirdIndex`, and `DataScript.roundCount`. The time span is held in a local called `t` and the formatted string in `temp`.

The problem is purely readability. `temp` says nothing about its contents, and `t` is barely better. The comment above the first block explains that TotalTime is seconds rendered as HH:MM:SS, with whole days folded into the hours. The variable names should carry that meaning on their own, so a reader of the second and third copies, which have no comment, doesn't have to look back. I'll rename the span to `timeSpan` and the string to `totalTime`, so the label concatenation reads "Time: " + totalTime. That makes it clear it is the cumulative play time and not a timestamp or duration of something else.

The duplication itself suggests a bigger option: pull the three identical blocks into one private helper that takes the bird index. That would be the better long-term shape, but it changes the structure of three branches I haven't otherwise touched. It also widens what a reviewer has to check. For this task I'll keep the edit to local renames in each block, leaving the control flow, the null check on `Analytics.gua` and the call arguments exactly as they are. Extraction can be a separate step. Since these are block-scoped locals inside separate `if` bodies, the same names can be reused in all three places without clashing. I still need to confirm nothing else in those enclosing scopes already declares `timeSpan` or `totalTime`, because C# rejects a local that shadows another local in an enclosing scope.

On edge cases, behaviour must not drift. Casting `TotalHours` to int still truncates, so counts of 24 hours or more still print as hours rather than wrapping into days, as the comment describes. `D2` still pads to at least two digits without capping, so hour values of 100 or more print in full. A missing "TotalTime" key still yields `GetInt`'s default of 0 and prints "00:00:00". The label text and separators remain identical, so existing analytics dashboards that parse it won't notice.

Nothing outside this file has to change. The names are local, and the first block's comment already describes the value accurately, so it can stay as is. `DataScript.selectedBirdIndex` assignments after the blocks are untouched.

A test, if one is practical around analytics, should pin down the label string for a known TotalTime. For example, 3725 seconds should give "Time: 01:02:05 | Bird: <name> | Rounds: <n>". A value of 90000 seconds should show "25:00:00", confirming days are folded into hours. Each of the three branches should produce the same format, and nothing should be sent when `Analytics.gua` is null.